PlayerProfile loses or breaks saved string values that contain "~" or "^". Saving a value such as a player name or note with either character writes data that no longer loads back correctly. It may fail outright or come back truncated. Any string value should survive a save and load unchanged. Keys are not expected to contain these characters.

Right now the save writes every string entry as key, then "~", then the raw value, then "^". On load the blob is split into entries, and each non-empty entry goes through `Split('~')` before `m_savedStrings.Add(splitpair[0], splitpair[1])`. A "^" inside a value ends the entry early, and the leftover text becomes a separate entry with no "~". That makes `splitpair[1]` throw. A "~" inside a value splits it into extra pieces, so everything after the first "~" is silently dropped. The existing comment already admits this limitation.

I'll escape values when saving: "~" becomes "~0" first, then "^" becomes "~1". That way no raw "^" or stray separator "~" is left in a value. When loading, I split only on the first "~" and unescape in reverse order: "~1" goes back to "^", then "~0" goes back to "~". This order matters. An original "~1" is stored as "~01", and replacing "~0" first would turn that into "~1" and then wrongly into "^". Keys stay unescaped because the int side writes them plainly too, and I'll update the comment to say so.

Existing saved values that already contain "~0" or "~1" would now be changed on load. That is probably acceptable, but it is worth a look. Tests should round-trip values like "a~b", "x^y", "~1", "~0~", and "^~^".